The menu money test puts its own GameObjects together by hand and runs frames itself, so it never checks the menu scene the game actually loads. It should run against the loaded menu and drive it through the same commands a user would send.

Today MenuTests resets EngineLoop in its constructor. It builds a "Money" object with a Text and a MainMenuInit, runs one frame and checks "0.00". It then sets PlayerPrefs, builds a second object and checks "12.50". That only proves MainMenuInit formats a float. It says nothing about whether the menu scene holds a Money object or whether going back to the main menu refreshes it. The assembly-wide CollectionBehavior attribute also sits in this one test file, which is the wrong home once more test classes exist.

I am deriving the class from a shared HostTest base. Its constructor resets the engine, captures console output and starts the host, which loads scene 0. The test then finds "Money" by name and checks "0.00". Next it sends "prefs Money 12.5" and "Menu goMainMenu" and checks "12.50" on whatever object is named Money after that. The parallelisation attribute moves into the base file. I still need to check that the host's prefs and Menu commands behave as I expect.